The setters that parse semicolon-separated notification e-mail lists (To and Cc) use throwaway local names like tmp1 and tmp2, which makes the parsing hard to read at a glance. Rename these locals so their purpose is obvious. Parsing behaviour must stay exactly the same: null gives an empty array, and blank entries are dropped.

Both setters take a string, and when it is null they set the matching array (NotificationEMailTo or NotificationEMailCc) to an empty array. Otherwise they split the string on ';', skip any piece that IsNullOrWhiteSpace rejects, trim the rest into a List<string>, and store the list's ToArray() result. The logic is fine. The only problem is that tmp1 and tmp2 tell a reader nothing. I'll name them parts, for the raw split pieces, and addresses, for the cleaned list. I'll make the same rename in both setters so they stay identical and easy to compare.

I could pull the shared logic into a helper, or switch to LINQ or StringSplitOptions. Either would change the code's shape more than this readability fix needs, so I'll leave the structure and statements as they are. Because only local names change, nothing outside these setters needs updating. Existing or new tests should confirm unchanged behaviour for both properties. A null input should give an empty array. An input such as " a@x ; ;b@y" should give two trimmed entries. Whitespace-only segments, including a trailing ';', should be dropped.